After a restart triggered through SkipCheck, the new instance gives up and defers to the old process if the old process has not released the single-instance mutex within about a second, so the app fails to come back. Activating an already-running instance twice in quick succession can also throw. Restart should wait reliably, and repeated activation should be harmless.

Today IsFirstInstance creates a named Mutex in a loop. If it did not create it and _skipCheck is false, it defers and returns false. If _skipCheck is set, it clears the flag straight away, sleeps a second and tries again. That gives exactly one retry. A slow-exiting old process makes the second attempt see the flag cleared and return false, which loses the restart. Each failed attempt also leaves its Mutex handle undisposed. I will clear _skipCheck only when the mutex is actually taken, and dispose the failed Mutex before deciding whether to retry. Disposing is fine there because this process does not own that mutex; it only closes our handle. One edge case: if the old process never exits, the restart path now waits indefinitely instead of giving up. I still need to check whether a cap is wanted. The doc comment on SkipCheck must also be updated to say the flag is cleared once the mutex is taken.

On the sending side, activationSemaphore.Release throws SemaphoreFullException when a signal is already pending, probably because the semaphore's maximum count is low. That case only means activation is already queued, so I will catch it and log it rather than crash.

Tests should cover three cases. First, after SkipCheck, with the mutex held by another process for several seconds and then released, IsFirstInstance returns true. Second, without SkipCheck it returns false at once. Third, two rapid activations do not throw.